The tutorial scene the test harness builds does not match the real training level. The tutorial turns its camera to a yaw of 90, but the harness leaves the level geometry and the camera unturned, so the hero heads away from the blocks it should climb and jump from. The page texts are also out of date, and the tutorial's fade image is the level manager's own. The goal is a tutorial scene faithful enough for one test to walk the whole lesson: look around, walk, jump, climb, flip, land, and then answer "Train again?".

Right now the scene builder places the level root at `origin` with no rotation. It always starts the camera at Euler angles (20, 0, 0), whether or not `tutorial` is set. That fits the normal level, where the hero runs along -x toward `lowBlock` and `highBlock` and the far edge at x = -20. The tutorial turns its camera to a yaw of 90, though, so there the hero runs along +z. It then misses the blocks entirely and never reaches the points where the lessons move on. The tutorial pages also still read "Tap to climb" and have a separate "Walk to the edge" step, which no longer matches the lesson order.

I don't want to lay out a second set of boxes for the tutorial. Instead I'll turn the `level` root by a yaw of 90 when `tutorial` is set. Every child box, including `ground` on layer 10, rotates with it, so the layout stays identical relative to the running direction. I'll also start the camera at a yaw of 90 in the tutorial, so it doesn't snap around on the first frames. For the normal level both angles stay 0, so nothing changes there.

The page list still has eleven entries, so the indices the tutorial manager uses stay valid. Page 10 keeps its "Yes"/"No" labels and page 9 keeps the description. The new texts merge walking into "Walk to the block or the edge", say "Tap to jump", and move "Touch to open out" onto page 9's heading, which leaves "Land on your feet" as its description. `slowTransitionImage` currently points at the manager's image, so a fade in the tutorial probably clashes with whatever the manager does with the same image. I'll give the tutorial its own picture on the canvas, created inactive. I'll create it after the pages so it probably draws over them.

The tutorial manager's coordinates now matter, so I should check that the tutorial's trigger positions line up with the rotated blocks. The shared `Land` helper in the test base hard-codes x = -22, ground 0 and a yaw of 180. It needs optional x, ground height, z and yaw arguments. The defaults keep the existing callers working, and the tutorial test can land the hero below the turned edge with a yaw of 90.

The test should load the training level and swipe the camera joystick, then check that page 3 asks to walk. After a walk it should show page 4. Next it drives the three climbs with the hero posed at a yaw of 90 and checks that `tutorialProgress` reaches 15. It then steps through the flip-ready, crouch, jump, trick and open-out touches, checking progress values 20, 23 (with the flipper disabled), 26 and 29. After a landing it should show "Train again?" with the camera blur on. Finally it checks that answering yes reloads `tutorialLevel` at progress 0, and that answering no returns to the menu.